The SIP audio code builds PCMA and PCMU audio formats with the RTP payload types written as bare numbers, 8 and 0. The same code elsewhere already compares payload IDs against SIPSorcery's named well-known media formats. Having both styles side by side makes it hard to confirm that a codec and its payload ID match, and a wrong digit would go unnoticed. Every place that gives a payload type for G.711 should use the library's named values, so the intent is clear and no number can drift. Negotiation and encoding behaviour must stay exactly the same.

Today the TTS audio source in the Sip namespace creates its AudioFormat objects with literal payload IDs. These are the constructor's default PCMA format, the list of supported formats, the format chosen from an incoming payloadID, and the normalization routine that prefers PCMU. In each case PCMA gets 8 and PCMU gets 0. The checks around them use names instead: the payloadID branches compare against (int)SDPWellKnownMediaFormatsEnum.PCMU and .PCMA, and the normalization checks input.FormatID the same way. So one method names the value in its condition and hardcodes it in its result. There is no bug in the values, but the code reads badly and relies on people remembering the RFC 3551 numbers.

I'll replace each literal with the matching cast from SDPWellKnownMediaFormatsEnum. That is the form this file already uses for comparisons. The payload-ID methods in the other Sip audio class already build their formats this way too, so following it keeps the two classes consistent. A project-local constant would only repeat what the library already defines. I'll leave the sample rate and channel arguments as they are: SampleRateHz is already named, and the channel count of 1 does not need a name.

The other Sip audio class still has switch cases and if-conditions written as 0 and 8 for the incoming payload ID. I'll switch those to the same enum values so no raw G.711 payload numbers are left in the SIP layer. In the same pass I can clean up other unexplained numbers nearby. Dividing DateTime.Now.Ticks by 10000 in the mail and outbound-call controllers becomes TimeSpan.TicksPerMillisecond. The byte-per-sample 2 in the realtime API's 40 ms volume check becomes a named WAV bytes-per-sample value, which needs its own look to make sure it is defined as 2.

Since the enum values are exactly 0 and 8, the compiled behaviour should not change. A test should still pin this down. GetAudioSourceFormats, or whatever the supported-format list is exposed as, should return PCMA with FormatID 8 and PCMU with FormatID 0, in that order. Selecting formats by payload ID 0 and 8 should give the right codec. Normalizing an input that has only the codec set, or only the FormatID set, should give the same normalized format as before. An unknown payload ID should still fall through to the existing else path.